The passive crossover's acoustic response always includes the baffle step for drivers not measured on the baffle, even when "Add Response to Crossover" in the baffle window is unticked. That checkbox should govern the crossover. The baffle step should be folded into the crossover response only while it is ticked, so users can compare the crossover with and without the baffle.

Today Update_Passive_Response multiplies the driver's SPL by Main.Arrays.Baffle.Baffle_Response whenever the driver is not measured_on_baffle. It never looks at Main.Baffle_response_enabled, which the baffle window's enable checkbox sets. The checkbox therefore changes Main's flag but not the crossover magnitude. The fix is to gate that multiplication on Main.Baffle_response_enabled as well as the measured_on_baffle test, and to update the summary comment to match. I probably also need to check that toggling the checkbox triggers a recompute of an open crossover form; the test relies on Crossover_magnitude changing right after Checked flips. Other crossover paths, such as an active one, may need the same gate, and that still needs a look.

In the existing BaffleWindowTests case, I open the crossover via Crossover_design_button and record Crossover_magnitude(0, 0) while the box is off. Ticking it should give that value plus the baffle's first SPL point. Unticking should restore the plain value. Both comparisons are made to 6 places.